When a menu row opens a screen, such as the office menu's member list, the freshly opened screen gets closed together with the menus above the game screen. The chosen screen should stay open while every menu stack beneath it is dismissed.

Today RemoveAllMenuForms pops from the top of the FormManager stack for as long as the top form is a SubForm. A menu row pushes its target screen, which is itself a SubForm (for example TYPE_MEMBERLIST), before the menus are cleared. So the loop removes that new screen first, then the menus, and the player lands back on the game screen. The type check is the problem: "is SubForm" cannot tell a menu from a dialog or list.

I want the cleanup to remove only menus. I'll give SubForm a predicate that is true for the main, system, office, grand prix, race and talent menu types. Then I'll walk the stack from the highest index down to 0 and pop each menu form by reference. The walk has to go downward because Pop(f) probably shifts the indices above i, and those have already been visited. Non-menu SubForms stay wherever they sit. A test should open the office sub-menu's member list and check two things: the list is on top with arg1_ of -1, and exactly two forms remain.